When the desktop setup starts the runtime and it never becomes ready, the launched process keeps running. Rollback then cannot move its folder, and the error reported may not be the original start failure. Setup should end that process and report the failure that actually happened.

In desktop mode, Start passes the result of Host.Launch(false) straight into Host.AwaitReady. If AwaitReady throws because the runtime never becomes ready, nothing holds the process. It stays alive with the installed app folder in use. The rollback that follows probably fails to move that folder, and its error can hide the real start failure. The server branch waits on the service instead and has no process of its own, so I am leaving it alone.

I am keeping the process in a using block and catching around AwaitReady. On failure I kill the process and wait for it to exit, so the folder is free before rollback runs. Then I rethrow the original exception. Kill can itself throw if the process has already exited, so I swallow that to keep the first error intact. I am not adding a timeout here because AwaitReady already decides when to give up.

The test needs a runtime that starts but never becomes ready. So Sandbox.Port has to become settable, and the test sets it to 999, which presumably fails the session address check. It should assert that setup returns 1 and that the error file contains "CodeNestia başlatılamadı". It should also check that pgrep finds no yonet.py process under the sandbox home.